The custom code id types misbehave on ordinary inputs. FromString throws on a null string instead of returning the default id, and building an id with a null version throws as well. Both comparers report an id without a level as smaller than an identical id, so an id never compares equal to itself and sorting can go wrong. Equality treats "v1.2" and "V1.2" as different even though ordering treats them as the same. Hashing disagrees with equality for null versus empty levels. Ids should sort, compare and hash consistently so they work in sorted collections, dictionaries and sets.

FromString calls input.ToUpper() before it checks string.IsNullOrEmpty, so a null input throws before the guard can return the default id ("v0.0", "Public", false). The fix is to swap the operands so the null check runs first and short-circuits. The constructor has the same problem: it calls version.Contains(" ") and version.Contains("-") on a possibly null version. I'll guard that with version != null so a null version takes the plain branch. What the plain branch then does with a null still needs a look.

The comparison bug is in both Compare methods. When the numeric versions are equal, they return -1 whenever x has no level, even if y has none either. So Compare(a, a) is -1 and Compare(a, b) and Compare(b, a) are both -1, which breaks the IComparer contract. Sorts may misbehave or throw, and SortedSet or SortedDictionary lookups can fail. Only Compare's return value is wrong, so the fix belongs there rather than in the callers: return 0 when both levels are null or empty, and keep -1 when only x lacks one. The case where x has a level is unchanged. It already uses y.UserAvailabilityLevel ?? "", so an empty y level sorts before any non-empty x level. The doc comment on CustomCodeIdComparer also says x "always sorts first", and it needs rewording.

Equality in the second comparer uses a plain Version.Equals, which is case-sensitive. Its own doc admits that "v1.2" and "V1.2" differ there although Compare treats them as the same. I'll switch to StringComparison.OrdinalIgnoreCase so Equals agrees with Compare, and update that doc comment. GetHashCode must then match. It currently hashes Version as-is and multiplies by UserAvailabilityLevel?.GetHashCode() ?? 0. That breaks Equals in two ways: versions differing only in case get different hashes, and a null level gives a product of 0 while "" gives "".GetHashCode(), even though Equals treats null and "" as equal. Hashing Version.ToUpperInvariant() and (UserAvailabilityLevel ?? "") fixes both. It also stops every null-level id from collapsing to 13. Level comparison in Equals stays case-sensitive, which matches the case-sensitive CompareTo on levels.

Tests should cover these cases:
- FromString(null) and FromString("") both return the default id without throwing.
- Constructing an id with a null version does not throw at the Contains check.
- Compare(x, x) is 0 for an id without a level.
- Compare gives -1 and 1 in the two directions when exactly one id has a level.
- "v1.2" and "V1.2" are equal and hash the same.
- Ids with a null level and an empty level are equal and hash the same.

Other callers that relied on the old ordering or on case-sensitive equality probably need checking too.